Placement code that binds the snap-to-vertex flag by parameter name on KmUtil.OnPlace_processArg breaks once that helper's parameter names change, so the project no longer compiles. Both call sites should keep snapping to vertices without depending on the name.

Right now OnPlace_processArg and OnPlace_FirstPoint both call KmUtil.OnPlace_processArg with the args, two out values for the point and the McGeomParam, and bSnapToVertex: true as a named argument. The helper's parameter names are probably being reworked alongside the similar call-site cleanups in other files, such as dropping the pos: and r: labels on GetBarParametersForCurrentProjection. A named argument ties the caller to the exact identifier, so any rename turns into a compile error. I could rename the label at each call site to match, but passing true by position removes the coupling entirely. The value and the behaviour stay the same.

The risk is that a positional argument binds by slot. I still need to confirm that the fourth parameter of OnPlace_processArg is the snap-to-vertex bool. I also need to check that no overload or reordered bool parameter would quietly take it. Other callers that name this parameter need the same treatment. A test should confirm that placing the start point still snaps to a vertex and that gp is still filled from the snap.